The manga reader can get stuck. After the end-of-manga toast, a second tap on "next" leaves the reader busy, and a chapter load that fails (for example, the connection drops while picking a chapter) leaves the chapter picker dead, so no other chapter can be chosen. Separately, when MangaDex is unreachable even though the phone is online, the reader should fall back to downloaded chapters. If there are none, it should say so instead of breaking.

Today the chapter loading paths set isChapterProcessing and detach ChaptersPickerSelectedIndexChanged while they work. The three catch blocks only show the "Ошибка." alert, so an exception leaves the flag set and the handler detached for good. The "next" path has a matching gap: once isEnded is true, it returns without clearing the flag, as its own comment says. I'll add a small helper for the catch blocks that clears the flag and re-attaches the handler. It unsubscribes before subscribing, because I can't know where inside the load the exception was thrown, and the handler must end up attached exactly once. The isEnded early return only needs the flag cleared.

For the offline question, the content list branches on App.isOnline. But when the API health check fails, volumesResponse is never fetched, so I'll branch on volumesResponse != null instead. TitlePage also needs MangaDexApi.CheckHealthy() next to App.isOnline, so the title page and the reader agree on what "online" means. The tests should cover three things. First, tap past the end twice, go offline, pick chapter index 1 and dismiss the error with "ok". Then come back online, pick index 0, and check that the garden-1 pages load. Finally, with MangaDex offline, the reader should show "Похоже, что нет загруженных глав" and return to TitlePage. Once a chapter is downloaded, it should read only that chapter's page.